When the part parameters form opens its helper dialog from the second tab, the dialog gets the start value in both the start and end positions, so the end value the user entered is lost. The dialog should receive the actual end value.

In PartParametersForm the helper dialog gets its inputs through InputParameters, a single semicolon-separated string made of extraInfo, Tab2Value.Text, and then two numeric fields. Both numeric fields currently read Tab2StartValue.Cislo, so the fourth slot, which by its position should hold the end of the range, just repeats the start. Any range the dialog shows or computes therefore collapses to one value, whatever the user typed as the end. The form probably has a Tab2EndValue control next to Tab2StartValue, and that is the value that belongs in the last slot.

The comment says the receiving dialog relies on field order, so I keep the order and separators as they are and only change the source of the last field. A test should build the string with different start and end values and check that the third field is the start and the fourth is the end.